The database admin page has several small problems. After restoring a database from a backup, the site keeps serving cached data from before the restore, so admins see stale results until the cache expires. The list of connections to pick for backup does not keep previously chosen entries checked when the saved selection differs in case from the connection name. The database list offers no way to view a connection's log. Testing a connection with a bad connection string or provider throws an exception instead of simply reporting failure. MySQL connections declared with the "System.Data.MySqlClient" provider name should be treated as MySQL.

Right now the restore branch sets redata = true after the tables are rebuilt from the zip, and nothing clears cached data. Anything cached through Base.Cache.Cache was built from the old tables and keeps being served. The simplest fix is to call Base.Cache.Cache.RemoveAllCache() right after a successful restore. I'm not picking out individual keys, because I can't tell which cached entries depend on which tables, and a restore is rare enough that clearing everything is cheap.

The checkbox list built from WebConfigSqlLinkString lowercases the connection name before searching for it in ","+Dir+",", but it leaves Dir as it is. A saved selection in mixed case therefore never matches. Lowercasing Dir as well makes both sides compare the same way. The "velbevio" entry keeps its own branch and stays disabled and checked.

In the list of connections, each row gets a "日志" link next to the Zip and 修改 actions. Unlike 修改, it is not gated on IsModi or the velbevio check, because viewing a log is read-only. It calls AjaxFun with System/DataBase/Lists_Log.aspx?action=view and passes mdbname URL-encoded with Server.UrlEncode, the same way the modify link does. That page is addressed by this path, so I still need to make sure it exists and handles action=view for that mdbname.

In the connection test, new Database(LikeContent, pat) and Open() can throw on a malformed string or an unknown provider. That exception escapes and skips both Close() and the blconnect false path. I'll wrap the construction and Open in a try/catch that swallows the exception, so blconnect simply stays false, and call Close only when dtd is non-null, since the constructor itself may have failed. I'm not reporting the exception text because the caller only reads blconnect.

Separately, Database needs to map "System.Data.MySqlClient" to DataBaseType.MySql next to "MySql.Data.MySqlClient". Otherwise configs that use that invariant name fall through the switch.

Tests should cover several cases: the cache is empty after a restore, a mixed-case Dir still checks the matching box, a connection test with an invalid string returns not-connected without throwing, and both MySQL provider names resolve to MySql.